Cancelling a pending request does not stop a template search: the search ignores the cancel and still calls back with results or an error after the window that asked for it has moved on. Timeouts are also swallowed silently, as if they were cancels. Cancels should stop searches too, a repeated cancel of the same id should be harmless, and an upload whose chunk keeps failing should report an error without creating an envelope.

Today the template search is sent with CancellationToken.None, so CancelRequest on its id has nothing to abort. The search's result or error still reaches callbacks that the template window has already stopped expecting. Every async wrapper also catches TaskCanceledException without a filter, and the HTTP client's timeout raises that same exception, so a real timeout ends as silently as a user cancel. I will pass the request's token through to the search and filter each catch on cts.IsCancellationRequested, so that only a cancel asked for through CancelRequest ends quietly. The window side needs its busy flags set before the API call, since a callback on another thread may clear them before the call returns. Hooking Enter to the same condition as the Search button keeps it from starting a second search over a running one, and that second search would overwrite the single tracked id.

The existing cancel test should hold the gated service with both an envelope send and a search in flight. It waits until both requests arrive, cancels both ids, cancels the search id a second time to show that a repeat is ignored, and then checks that both requests get answered while neither callback fires. I also want a test that sets the fixture's FailingChunk so one chunk of a multi-chunk document fails every attempt. It should assert that the error code is INTERNAL_SERVER_ERROR and that the envelope count does not change, and it should reset FailingChunk in a finally block.